In DetectorBuilder, some local variables carry meaningless names like `num` and `flag`. That makes the group-ordering lookup and the creation-availability update harder to read and review. They should get names that say what they hold, with behaviour left exactly as it is.

Two spots in DetectorBuilder use placeholder names. In the ordering method, `num` holds the result of Array.IndexOf over `_groupsOrder`. It is returned when found, and otherwise the method falls back to int.MaxValue - 1. In the factories update, `flag` holds whether `_loadedFactories` has any entries. `_creationAvailableChanged` is only pushed when that value differs from its current Value. I am renaming these to `index` and `creationAvailable` so each line reads as what it means. I am not restructuring or inlining anything. `creationAvailable` is used twice, in the comparison and in OnNext, so keeping it as a local avoids evaluating Any() twice and keeps the "raise only on change" comment accurate.

This is purely a rename, so the comparisons against -1, the int.MaxValue fallbacks and the change-only notification all stay the same. Nothing outside these methods references the locals, so no other code needs updating here. A test should confirm that the ordering values for known, unknown and unordered inputs are unchanged. It should also confirm that creation availability is emitted only when the emptiness of the loaded factories actually flips.